The interface name and MAC address columns for both interfaces on this device definition (delimited columns 31, 34, 46 and 49) do not come out right. They are declared as 32-bit integers, but an interface name is text and a MAC address is a byte string, so those columns are probably empty, wrong or rejected when polled. These four metrics should be read as the string values the device actually returns, so that exported rows show real interface names and properly formatted MAC addresses.

In this device definition, Interface_1_Name, Interface_1_MACAddress, Interface_2_Name and Interface_2_MACAddress are all built as SnmpMetric with SnmpValueType.Integer32, the same type the nearby counter and type metrics use. That looks like a copy from the integer rows. An interface name is text and a MAC address is a short byte string, both sent as OCTET STRING. Declaring Integer32 probably makes the poller either reject the varbind or cast the bytes into a number, so the name columns and the MAC columns are wrong. The MAC metrics also carry MetricType(MetricValueType.MACAddress), and that formatter can only work if it gets the raw octets and not an integer.

The fix belongs in the declared SnmpValueType. I could try to patch the output in a value mapper or in the MACAddress formatter, but that treats the symptom and leaves the metric describing the wrong wire type. So I set all four to SnmpValueType.OctetString. The OIDs stay the same, and so do the column bindings and the MACAddress attribute. The Type, status and counter metrics stay Integer32, because those are true integers.

The sibling device definition has the same error on its Interface_1_Name and Interface_2_Name, so it gets the same fix. Its MAC metrics still need a look to confirm how they are typed. Tests should poll, or mock, a response where columns 31 and 46 produce the interface name string and columns 34 and 49 produce a colon-style MAC address from six raw bytes. They should also cover an empty name, and MAC bytes that are not printable, which must not be mangled by being treated as text.